When quests for a quest group are gathered, a group the player has no clear record for yet makes the code throw, so that list cannot be built. A group with no clear record has not been reached, and its quests should simply be left out.

Two loops look up the player's clear record for the current group. Each reads current_cleared_quest_groups_hb under this.masterGroup.ID and casts the result with "as" to PlayerCurrentClearedQuestGroup. Each then compares clearGrp.last_m_quest_id with mastQuest.ID straight away. If the group has no entry, the lookup probably yields null, or the cast does, and reading last_m_quest_id throws. The first loop even has a comment noting this. A missing record means the player has not reached the group, so skipping that quest is the right meaning. It also fits the existing rule that quests above last_m_quest_id are skipped with continue.

I'll add a null check before the comparison in both places and replace the stale comment with the reason for the check. Throwing, or treating the quests as cleared, would be wrong. Fetching the record once outside the loop would be tidier, but I'm keeping the change small. A test should cover a group with no clear record and expect that no quests come back and nothing throws. It should also cover a group that has a record, where quests up to last_m_quest_id are still included.